The job control editor page does not declare which drive values it maps, so its fields neither write to the drive nor reflect what the drive holds. The general, statistics and ring-buffer pages get the same treatment. The editor should read and write job data through the drive like those pages do, so jobs can be edited, copied and given a mode reliably.

PageJobControlEditor already decodes values in VariablesUpdate. It reads Map.getData(PAGE_RT, n) into Var.XWord entries as HEX16. However, it does not override VariablesDefines, so there is probably no LocalMappingTable telling the base which named slots belong to this page. The sibling pages gain the same override. It builds a table from their E_MT enum, so I follow that pattern rather than hand-writing each entry. I size the array as E_MT.PdoHandler - 1 plus one and loop Slot from XWORD0 through PdoHandler, storing each at Slot - 1 with its enum name. This assumes XWORD0 is 1 and the enum is contiguous up to PdoHandler, and that needs a check. If XWORD0 were 0, index -1 would throw.

A test should cover the full editor round-trip. It selects job 1, types position, speed and next job, and sees them land in the expected XRAM words. Then it copies, pastes to job 2 and chooses a mode through the dialog, checking that the operation mode label follows.